The read-only stock fundamentals interface is named IStockInfo2. The "2" tells a reader nothing, and it hides that this is the read-only counterpart of IMutableStockInfo. Please give it a name that says it is read-only stock info, and update every use and comment, including the upcoming-dividends panel. Behaviour must not change, and the build must stay clean.

The interface holds nullable getters such as DividendPayoutRatio and TrailingAnnualDividendYield on top of ITickerSummary. It is the read-only side that IMutableStockInfo extends. StockTicker and StockTickerObject implement it, StockInfoCopy stores it, and the Update overloads take it. In UpcomingDividendsPanel, the quote refresh path and the full load path both pattern-match the QuoteSeriesLoader summary against it before calling stockTicker.Update. The comments there also name the type. Renaming it to IReadOnlyStockInfo matches the existing "readOnlyStockInfoData" parameter names and the "read-only stock info" wording in the docs. I considered keeping IStockInfo2 as an alias or deriving a new interface from it, but that would leave two names for one concept. A straight rename is simpler.

This is a pure rename, so every reference has to move together. That covers the interface declaration, the base-interface lists on IMutableStockInfo, StockTicker and StockTickerObject, the casts in the Update(ITickerSummary) overrides, StockInfoCopy, and the panel. Other files I haven't checked probably reference it too, so I'll search the whole solution, doc comments included. The cast still throws InvalidCastException for a summary that lacks the interface. The panel still quietly skips, or warns about, tickers whose summary doesn't match. A test should confirm that a summary implementing the renamed interface still updates a ticker in both panel paths, and that one that doesn't implement it is left out of the full load.